The string-resource keys are named inconsistently across the app. Some are upper-case headings like HEADING_WINDOWS, others are loose phrases like ConnectingTo or AppRunner_RequestedText. The converter that labels Windows, Linux and VMware targets should look its labels up under keys named for where they are used, matching the rest of the app.

This converter exposes three read-only properties, WINDOWS, LINUX and VMWARE. Each one calls Strings.GetString on every access with HEADING_WINDOWS, HEADING_LINUX or HEADING_VMWARE. These are generic "heading" keys. They say nothing about where the label is used. The same app-wide renaming is giving keys a context prefix, like GenericButtonText_Cancel, TargetStatusLabel_OK and VMwareTargetTypeLabel_Cluster. So I am pointing these properties at ProtocolTargetLabel_Windows, ProtocolTargetLabel_Linux and ProtocolTargetLabel_VMware. I am leaving the property names alone, and also the per-access lookup, so a language switch is still picked up on the next conversion.

The renamed enum members and their resource entries have to exist in every localized table. If a culture lacks the new keys, it probably falls back to the default or shows nothing, and the resource files need a check for that. Any other code still using the old HEADING_ names also needs a look. A test should convert each protocol value and assert the localized text is non-empty and matches the resource.